Three things in the Android native helper misbehave. Opening Bluetooth settings when Bluetooth is off fails because the settings screen is started from the application context. FinishActivity closes the activity at once, though it is meant to wait a few seconds first. On devices older than Android 10, a background location check always fails, because it asks for a permission those versions do not have.

OpenBluetoothSettings builds an ActionBluetoothSettings intent and calls StartActivity on _context. The comment there says this is the application context, not the activity. Android will not start an activity from a non-activity context unless the intent carries the new-task flag, so I add ActivityFlags.NewTask. I keep the application context rather than switching to the activity, because the code does not expect a result back anyway. FinishActivity calls Task.Delay(3000) without awaiting it, so the delay does nothing and Finish runs right away. I make the method async void and await the delay. I also copy _activity into a local first, so the activity that finishes is the one current when the call was made, even if the field is reassigned during the wait.

IsLocationPermissions puts AccessBackgroundLocation in the list whenever isBackground is true. That permission only exists from Android 10, so below Q it can never be granted. I fall back to the foreground-only list when !AndroidVersion.Q and update the summary comment to say so. A test should check that Bluetooth settings open when Bluetooth is disabled. It should also check that a background check which fails on the current SDK passes once the SDK is set to 28 with only the foreground grants in place.